Every play test file that presses a HUD button carries its own copy of the same click helper, and the shared game-test setup is split oddly across files. As part of gathering the common play-test setup in one place, the wave tests should drop their private copy and use the shared one, so the suites stop drifting apart.

The wave tests derive from WatchedGameTest and keep a private static Click that finds a named object and calls Click on its tk2dUIItem. The archer tests have the same helper, and the gunner tests' file holds a protected Click inside PlayTestBase. I'm moving PlayTestBase next to GameTestBase so that it derives from it directly, and it keeps the protected Click. Once WaveTests derives from PlayTestBase, its own Click only duplicates the inherited one, so I delete it. The setup call Click("TypeA") stays as it is and now resolves to the base helper, which behaves the same way.

Whether WaveTests still relies on anything from WatchedGameTest needs a look, because that class stops being its parent. GameTestBase now fails a test when "Exception" or "Error" is written to stderr, so the wave tests should show they still pass under that check.